The U6 acceptance test covers only a hair purchase. A player who approves a makeup item such as an eye shade and a hair item in one salon visit is not covered. We want the test to check the whole case. Cash should drop by the sum of both costs. Each item should be worn in its own target slot. Both items and the new cash total should reach the server. Without this, a regression where one purchase overwrites or drops the other would go unnoticed.

Right now the test dispatches a single ApprovePurchaseSignal for the "HighPonytail" config. It then asserts that cash fell by 80 and that the items with target "Hair" are exactly HighPonytail. After ForceImmediateSync, it waits up to 400 for the server's makeupState to mention HighPonytail and for its currencyState cash to match. That never exercises two purchases landing in different targets of the same MakeupStateModel. Mixing targets in one state is where I would expect bugs, such as one write replacing the whole items list, or the second debit reading stale cash.

I'll keep the GameRun setup and take the MakeupItemConfigModel itself rather than one resolved config. Then I dispatch "SoftGlow" first and "HighPonytail" second, through the same signal the panel uses. The expected cash becomes cash - 160. That assumes SoftGlow costs 80 like the ponytail, which I still need to confirm in the item config data. If its cost differs, the constant has to change. I filter by target on each side, so SoftGlow under "EyeShade" and HighPonytail under "Hair". That checks each slot holds exactly its item, with no leakage and no duplicates. Comparing the full items list would tie the test to unrelated default items. I also need to confirm SoftGlow's target really is "EyeShade".

The server-side wait needs all three conditions at once: both ids in makeupState and the summed cash. That way a partial sync can't pass. The method name changes to describe the combined purchase. No production code changes.